Several problems in the payment screen need fixing. Printed pages carry a red border around each page image that should not be there. Payments entered for an earlier or later date are stamped with the current time instead of the chosen date. Voiding a payment never asks the user for a comment or confirmation and cannot be cancelled. The contestant details may also finish loading after the screen is already marked clean.

Each printed page is filled white, the image is drawn, and then a red rectangle is drawn over the bounds. That looks like a leftover layout aid, so I'll drop the outline and keep the fill and image. When a payment is saved, `CreatedTime` is always `DateTime.Now`, which ignores the `Date` the user picked. I'll keep `DateTime.Now` when `Date.Date` is today, so same-day entries still sort by entry time, and use `Date` otherwise. A back-dated payment then carries whatever time component `Date` holds, probably midnight. I think that is acceptable, but it is worth checking how reports sort such entries.

In the void path the view model gets `Contestant` and `Payment` and then goes straight to defaulting the comment to "VOIDED Payment". The user never sees it. I'll wrap it in a `DialogViewModel` from IoC, using the view model's `Title`, show it through `WindowManager.ShowDialog`, and return early unless the result is exactly `true`. That way a closed or cancelled dialog (null or false) voids nothing. An empty comment still falls back to the default. In the load routine, `SetContestant()` is called without await, so `IsDirty = false` and `SumAllCashBack` can run before the contestant is set. Awaiting it fixes the ordering. I should confirm it returns a Task. Tests should cover cancelling the void dialog, a back-dated `CreatedTime`, and today's date keeping the current time.